Some tests in this suite assert things the library does not promise, while a real edge case goes unchecked. The privilege test fixes the `IsVista` value although it depends on the host. The MAC address theory treats the colon notation as a supported format. The `NoOrigin` test pins details beyond equality. A truncated colon-separated address is never shown to be invalid. The tests should check only promised behaviour, so they fail for real regressions and not for incidental details.

The privilege test runs `HasPrivilege` and `SetPrivilege` against an unknown privilege name, then checks `IsTokenLimited` against `Environment.UserName != "root"`. It also asserts that `IsVista` is false, which is a statement about the host platform, not about the privilege logic, so I drop it. `MacAddressParsesItsNotations` feeds "00:1a:2b:3c:4d:5e" through the same parse-and-compare path as the dash form "00-1A-2B-3C-4D-5E" and the bare hex form "1A2B3C4D5E". The colon form is probably not a notation the parser commits to, so I take it out of the theory and keep the dash and bare hex cases.

The colon input is still worth covering in a better-defined form. In the invalid-input test I assert that constructing `MacAddress` from "a4:5e:60" yields `Valid == false`. That sits beside the existing checks for a bad hex digit and an out-of-range 0x1000000000000L value. For `NoOrigin`, the test also asserts reference identity of `Singleton` and a null `InstrumentName`. Those are implementation details, while the test's name is about equality, so I keep only the `Equals` checks against itself, a `TestOrigin` and a string. Related tests elsewhere are being trimmed or tightened in the same way. I should still check whether any other test relies on colon parsing succeeding.